This business file still spells geometry types with their full GeoAPI namespace in the mapping-file reader and imports a constants namespace it does not use. That clutter makes the file harder to read and keep consistent with the rest of the business layer, which is being cleaned up the same way. Tidy it without changing any behaviour.

The method that reads a mapping file builds three lists, for nodes, banks and margins, and spells each as IList of GeoAPI.Geometries.IPoint backed by a List of the same type. The file also imports CalviNor.Shared.Constant, which I believe nothing here uses. The same tidying is happening in sibling business files, where ILineString and IPolygon lose their GeoAPI.Geometries prefix and unused usings go away. So I want to drop the prefix here and use the bare IPoint.

Before I change the three list declarations to plain IPoint, I have to check that IPoint resolves to the GeoAPI interface. That means GeoAPI.Geometries needs to be imported in this file already. I also need to confirm that no other imported namespace, NetTopologySuite for example, brings in a second IPoint that would make the name ambiguous. I should compile after taking out the Constant using, in case something in the file depends on it. No behaviour changes, so a clean build and the existing mapping-file read tests should be enough.